The main menu code no longer builds against the project's current dependencies: it imports namespaces that are gone. Its menu-entry flags also cannot say whether an entry supports autopilot or feedback calibration, which the menu needs in order to describe each entry correctly.

The file imports UniExtensions, TeldeTix.VRBouncing, Flow and SubjectNerd.Utilities. As the project drops those libraries, those imports stop resolving. Other files in the same cleanup are dropping the same imports and switching to renamed members, such as DialogWindow.ButtonType.Unknown and SectionEnum.Games/Alive. Here I only need to remove the dead usings, and I should still check that nothing in this partial class relied on extension methods from them.

The flags enum uses single bits: RequiresFeedbackCalibration is 4, UsesStatistics is 8 and SupportsTwoPersonMode is 16, with HasBothSeparators combining the separator bits. Callers probably want to ask about autopilot and feedback-calibration support, which is a different question from "requires calibration". So I give each its own next free bit, 32 and 64, rather than reusing an existing flag.

The All value says it excludes SupportsTwoPersonMode. I still need to look at whether it should include the new bits or leave them out.

A test should check that the new values do not overlap with any existing flag. It should also check that HasFlag works correctly for entries that combine the new bits with the old ones.